When a pay slip is generated, the number of days in the month is taken from today's date, not from the month the slip is for. A slip generated for an earlier or later month is prorated against the wrong month length. Generating February slips in March, for example, divides by 31 instead of 28 or 29, so the amounts come out wrong. Generation should prorate against the days in the slip's own month, whenever it is run. The payroll test should prove this for a month that is not the current one.

In pay slip generation, after loading the employee's leave record with GetEmployeeLeaveDetailByID, the code builds iYear and iMonth by formatting System.DateTime.Now, then calls DateTime.DaysInMonth on them to get numDays. The paid-day total sums Present, ExtraWorking, sick, casual and earned leave, weekly offs and holidays. That total goes into a per-day rate, so every prorated amount depends on numDays. Because numDays comes from the clock and not from the slip, the result for a given slip changes with the day it is generated.

The slip period is a row in Master_HeadListdetail keyed by HeadDetailID, which is the SlipID. I expect its HeadDetailCode to hold the month as MMyyyy, though I still need to confirm that against how periods are created. The most direct fix is to read that code with a parameterized AlertMessage.Get_details query and parse it with DateTime.TryParseExact, using "MMyyyy" and the invariant culture. Year and month then come from the parsed value. Parsing the display name, such as "February 2025", is possible, but it would tie the calculation to month names and formatting, and the code is the more stable key. If the code is missing or does not parse, I fall back to DateTime.Now. Slips that lack a well-formed code then behave as they do today instead of failing.

There are edge cases to watch. February changes with leap years, and parsing the year from the code handles that. A single-digit month code without a leading zero would not match "MMyyyy" and would silently fall back to the current month. That is probably acceptable, but it is worth checking how existing rows are stored. The lookup adds one extra query per employee in the loop, which should be minor.

The payroll test currently uses a March period and computes days from DateTime.Now. It passes in any month, because the code also takes days from the current date, so it hides the bug. I switch the test period to February of the current year and compute days with DateTime.DaysInMonth(DateTime.Today.Year, 2). The assertions on MonthDetail in the leave listing and on Paydetail in the slip print search then need to expect "February" too. Since February is never 31 days, this pins the fix down whenever the suite runs, except in February itself.

The test should assert that the stored EmployeeSlip amounts equal 3100 and 30000×12/100 divided by February's day count and multiplied by the 26 paid days, rounded to two places. Generating twice in a row should still give "Success" and those same amounts. That checks both the new month source and that repeated generation is not affected.